This file no longer builds against the current image and picture classes. The size reader's scaled rectangle now exposes its scaled width, scaled height and horizontal DPI as methods, but the image code still reads them as properties. The fill wrappers and the picture-data consumers also look up the picture's bytes, texture name, mode, format, transparency and text style, and the exported file bytes, under names these classes don't offer. The code needs to compile again, with image sizes computed exactly as before and those callers reaching the existing data.

Right now the image code computes metafile and DIB dimensions from a ScaledRect returned by ImageFormats2.ReadPngInfo. It reads pngSize.ScaledWidth, pngInfo.ScaledHeight, size.ScaledWidth and size.HorizontalDpi as if they were properties. ScaledRect declares ScaledWidth() as a public method, and HorizontalDpi is probably a method as well. Every one of those reads therefore fails to compile, in the converted-stream branch, in the plain PNG branch, and in the routine that fills ret[1] through ret[4].

The smallest correct fix is to call them as methods. I could add property wrappers to ScaledRect instead, but that class is being extended with method-style aliases (method_0, method_1, xzg, xzi) for the page renderer, so it is moving toward methods. Adding properties next to methods with the same meaning would just split it further. The arithmetic stays exactly as it is. Points are scaled by dpi over 72, and 0.5 is added before truncation, which rounds half up for non-negative values. ret[3] remains the integer horizontal DPI, and ret[4] remains 0 when that DPI is 96 and 1 otherwise.

The other need comes from callers elsewhere. The fill wrappers and the picture-data readers call the picture object by different names, and this class must answer to them. I'll add thin members that only delegate, so there is no second copy of any state. ImageFile's method_2 returns ExportBytes. On PictureItem, GetImageData returns ExportBytes and SetImageData goes through Load. TextureName maps onto name, PictureMode onto surface, and GetImageFormat onto Format. GetTextStyle returns GetColorSettings. Routing SetImageData through Load rather than assigning a byte field keeps whatever detection and parsing Load already does.

Transparency needs the most care. The fill model's transparency is the picture's Quality, which reads 0 by default, meaning an opaque picture. GetTransparency and SetTransparency therefore go through the Quality property and not around it. The setter converts through LossPercent as 100 - (int)(value * 100), so the value is held only to whole percent. A caller setting a fraction finer than 1% will probably read back a truncated value. Whether ExportBytes can be null before anything is loaded still needs a look, because the new getters pass it straight through.

A test should pin the size math. A ScaledWidth of 72 at 96 dpi must give 96, and half-point cases must round up. It should check that ret[4] is 0 exactly when the horizontal DPI is 96. For the bridges, it should set image data and read it back through GetImageData, and confirm that TextureName and PictureMode read what was written. Finally, it should set a transparency such as 0.25 and check that it reads back within the one-percent resolution of LossPercent, with a fresh picture reading 0.